Decrypting a string with Cryptography.Decrypt_String, using either the built-in key or a password, currently returns the plain text with trailing zero characters whenever the text does not fill whole blocks. Every caller has to strip those zeros itself, as DBConnection does. Decryption should give back exactly the original text, so callers and tests can compare it directly.

Today the tests wrap every decrypted result in a Plain helper that removes "\0". Its comment says the texts come back padded with zeros and that callers strip them. So the zero padding added before encryption reaches the caller through Decrypt_String, in both the built-in-key and the password overloads. I want the decrypt side to remove that padding so the exact input comes back. The test inputs are a connection string and a non-ASCII text with multibyte characters, and neither fills whole blocks, so both really end in padding. The multibyte text also shows the padding has to be cut at the byte level, before decoding, or at least in a way that leaves real characters untouched. DBConnection's own stripping probably becomes redundant and still needs a look, though leaving it in is harmless.

The tests should compare sPlain directly with sText for both overloads. In the wrong-password case the decrypted garbage may still hold zeros, so that check keeps a local Replace("\0", "") before NotEqual. That way it proves a different text comes back and does not pass just because leftover zeros happen to differ. The Plain helper goes away.